When a level is completed, the popup's experience field shows the level's elapsed time instead of the experience earned. Players cannot see the experience they gained, even though the coins field beside it shows the level's coins correctly. The experience field should show the experience earned in the level.

In InGameLevelCompletedPopUp.Start, the ExperienceValueText TextMesh is filled from the LevelController's time manager through GetFormatedTime(-1). A comment even admits that the formatted time ends up under the experience label. The coins field next to it reads LevelController.coinsLocal, a static per-level total. I'll fill the experience field the same way, from LevelController.xpLocal, so both per-level numbers come from matching sources.

I'm not going to reformat the time or move it to another label. Nothing here asks for the time to be shown, and the label is about experience. I also want to check that xpLocal has been updated by the time this popup's Start runs, since it probably is, but that ordering should be confirmed.

The stale comment goes away with the fix. A test should finish a level and assert that ExperienceValueText equals xpLocal as a string, not a time-formatted value.